The product model in the cache carries no selling price, no minimum price, no member price and no set-meal composition. Because of that, the counter cannot turn a cached product into an order line priced by its price and a discount. Set meals cannot offer their dishes by group either. Refreshing a cached product from a fresh copy must also replace any list it holds, not pile entries onto the old one. The counter's sold-out settings also need a way to be sent back to the server. With these in place, the cart, weighing and dinner screens can all build their lines the same way.

Today a product knows its online id, type and sold-out state (IsObvevik, TotalQuantityOfObvevik, QuantityOfObvevik), but it has no price data and no set-meal groups. CopyTo refreshes a cached product by serialising this one and populating the target with Json.NET's default settings. That was harmless while the class had only scalar properties. Once the product gains a PackageGroups list, though, the default object-creation handling reuses the target's existing list and appends to it. Every refresh would then grow the groups. Setting ObjectCreationHandling.Replace in CopyTo makes the target take the incoming list as it is.

I'm adding UnitPrice, MinimumPrice, UnitPriceOfMember and PackageGroups to Product. I'm also adding two small types beside it: PackageGroup holds a type (0 fixed, 1 pick SelectedCount), a count and a list of items. PackageItem holds a product id, a quantity and a required flag. The Items list starts out empty, so callers and tests can fill it with collection initialisers.

Building a line belongs on Product as ToSettleOfProduct(quantity, discount). It fills a SettleOfProduct with this product, the quantity, the discount, the unit price as the original price and the minimum price, then calls CalculatePrice so the line comes out already priced. I could let each screen assemble lines by hand, but CounterMain, the weighing controller and the dinner controller would each repeat the same logic. They would also drift apart on minimum-price handling.

For set meals the method only walks the groups when ProductType is 2 and PackageGroups is not null. Each group turns into a PackageProductGroup, and each item is looked up in Global.Setting.Products by OnlineId. An item that isn't cached is skipped rather than failing the whole line. A group still gets added even when all of its items are skipped, which is probably fine since the dish choices are just empty. Each component line is built by calling the same method recursively with discount 1 and the item's quantity, and it carries over IsRequired. The method does not decide which dishes are chosen. Adding the required ones to PackageProducts stays with the caller.

ToSvProduct maps the sold-out fields onto sv_product_extend (product_id, sv_is_select, sv_select_count, sv_select_remaining) so the counter can post them back. Whether the posting code elsewhere uses this still needs a look.

Tests should pin several things down. A discounted line should honour MinimumPrice. Recalculating after the weight or discount changes should also respect that floor. A set meal's total should come from its own price and discount. Groups and their dishes should keep their order, an uncached item id should be dropped, and IsRequired should carry through. Finally, placing a new set-meal line should take its required dishes off the sold-out count and restore them when the line is reversed.